When a file passed by full path does not exist, the XML loading helper throws while opening it instead of returning null. Streams it opens can also stay open if deserialization throws. Loading a missing file should just yield null, and file handles should always be released.

The helper has several branches. The first checks File.Exists on the persistentDataPath-relative path before opening. The final else branch opens a FileStream on filePath with FileMode.Open without checking whether the file exists. A missing file therefore throws there instead of returning null. Separately, both the persistent-path branch and that final branch create the stream with a plain var and rely on stream.Close() after Deserialize. If the XML is malformed and Deserialize throws, Close is never reached and the file handle leaks, which can block later writes to the same file.

I'll add an existence check on filePath ahead of the final else that returns null, matching the guarded persistent-path branch. I'll also make both streams using declarations so they are disposed even on exceptions. The explicit Close calls become redundant but harmless. A test should confirm that a nonexistent path returns null. It should also confirm that after a malformed file fails to deserialize, the file can be opened again for writing.